The member card recharge form's click handler still points at a member-search control under its old name, zenrarenSearchMember1. The file also carries a long list of usings it no longer needs. Since the form's layout is being rebuilt and the control renamed, the handler must use the new name or the form will not compile.

btnAddMemberCardInfo_Click asks the member-search control to show its list so staff can pick the member whose card is being recharged. It does this through zenrarenSearchMember1. In the rebuilt layout of this member form, the search control is created as searchMemberControl. So the handler has to call searchMemberControl.ShowMemberList(), or the old field name will fail to compile. Nothing about what the handler does changes.

This part of the class holds only that handler and uses nothing beyond System and System.Windows.Forms. So I'm dropping the DevComponents, ZENRARENControlLibrary, NPOI, data adapter, SdkExprotFunction and other JaldaLio usings here. The other partial file, which builds the controls, brings in the namespaces it needs itself. It's still worth checking that nothing else in this file relied on those imports. A quick check is that the form builds and that clicking the add button opens the member list.